The katana's heavy attack has no swing of its own: it reuses the Stagbreaker sledge's overhead motion. I want the heavy to cut its own vertical path with full-body movement. When custom animations are turned off, it should fall back cleanly to the borrowed sledge motion and the configured angle.

Today IaidoKatanaSteel's m_secondaryAttack copies the sledge's motion. Its m_attackAnimation matches SledgeStagbreaker's m_attack, and its m_attackAngle comes from Plugin.HeavyAngle. That makes the heavy read as a hammer slam, not a blade cut. I want a dedicated Vertical swing with a 120f arc and full-body movement, controlled by the Swing.CustomAnimations setting. When the setting is "false" the weapon has to return to the old behaviour: the HeavyAngle value and the sledge's animation name. I don't want a hybrid left behind.

The timing is the delicate part. The windup and strike speeds have to keep the hit landing at its original moment. A strike that would be too slow, or a hit fraction of 1, has to be refused, with -1 meaning "give up". The raise also has to fit the whole pass inside the total time. Those helpers get their own pure tests. Here I'll pin down three things: the default shape is Vertical at 120f, and turning the setting off through Host.Set restores both the angle and the borrowed animation on the same Attack instance. That last point means the toggle has to update the live item, not only newly created ones.